Reverse geocoding on a background thread sometimes crashes the app. When the geocoder service is unreachable or returns no results, the location lookup throws or iterates a null list. The lookup should quietly give up and leave the app running, not bring the process down.

Right now the thread delegate creates a Geocoder with appContext and calls GetFromLocation for the location's latitude and longitude, asking for up to 5 results. It then iterates the matches directly. On Android, GetFromLocation can throw Java.IO.IOException when the network or backend service is unavailable, and it can also return null. Either case hits the loop or escapes the delegate. An unhandled exception on a raw System.Threading.Thread terminates the process, so there is no caller that could catch it.

I'm wrapping the lookup in a try that catches Java.IO.IOException and checking matches for null before the foreach. I catch only the IOException and not every exception, so argument problems such as out-of-range coordinates still surface. The loop body stays as it is for now. A test should confirm that a null result and a thrown IOException both leave the thread finishing normally.